In the zone settings, the list of linked zones that can be chosen for a zone depends on which input each zone uses. Today that list is only rebuilt after a whole configuration is loaded. If a zone's input is changed afterwards, the linked-zone choices stay stale. The linked-zone lists should refresh whenever any zone's input changes, from whatever source, so they always match the zones' current inputs.

Right now the loading routine sets each zone's fields from the data bytes, including its area checks. After the zone loop and before the linked masks are read, it makes one explicit call to Globals.mainWindow.cg17.menuCg17.ZoneSettings.ReListZoneShs(). The InputId setter on the zone class only assigns the value and raises OnPropertyChanged("InputId"). That means the re-listing is tied to one code path rather than to the property the lists depend on. An edit in the UI, or any other assignment to InputId, leaves the linked-zone lists out of date.

I'll move the ReListZoneShs call into the InputId setter, right after the change notification. Then every assignment refreshes the lists, and the separate call after loading can go, because loading already goes through the setter. I'll leave a comment there saying so. One catch: during a load the lists get rebuilt once per zone, not once in total. I assume that's cheap. It also means the zone settings view has to exist whenever InputId is set, including while the zone objects are being built. That still needs checking. A test should confirm that changing one zone's input updates the linked-zone choices, and that after a load the linked masks applied afterwards still resolve against the refreshed lists.